Loading a saved race, or adding entrants to a race already in progress, leaves the entry list on the main form stale. Double-clicking that list to edit laps rebuilds the race from its items, so loaded or newly added entrants get lost. The entry list should always match the race's entrants.

Right now the load path calls RaceDataIO.Load, which fills entrys and entryLaps, but it never touches lstEntry. The add-time-lap path calls timelapdata.AddTimeLap and also never adds the new entrants to lstEntry. Because lstEntry_MouseDoubleClick rebuilds the race from the list's items, any rebuild after a load or an add loses those entrants. I could make the double-click handler read from raceTimeData instead. But the list is what the user sees and edits, so keeping it in sync where entrants come in is the smaller change. On load I clear the list first and then add each EntryData, so a second load doesn't stack on top of the first. On add I append without clearing.

The tests should pin this down. After loading a file with three entrants, lstEntry holds Alpha, Bravo and Charlie in that order, cast to EntryData. After the add scenario, the list has six items, matching race.EntryCount.